The access records in the sync audit keep their source location in a field and constructor parameter named `ref_Renamed`. The name says nothing about what it holds, which is the `AptPosition` of the access. It should read plainly as a position so the race-condition audit code is easier to follow.

`AccessDesc` stores the accessor method, a snapshot of the monitor stack, an attribute, the next record, and an `AptPosition` under the unclear name `ref_Renamed`. The same name appears in `FieldDesc.addAccessor`, which builds the newest-first list. It also appears where the audit reports `AuditRC.2` and `AuditRC.3` messages at `ad.ref_Renamed`. Naming it after what it holds makes those reporting calls obvious: the message attaches to where the access happened.

This is a pure rename with no change in behaviour. I rename the field, the constructor parameter, and its assignment in `AccessDesc`. I also rename the parameter and argument in `addAccessor` and the three reads in the reporting code. Because `this.position = position` shadows the field, I keep the `this.` qualifier. The field is internal, so other readers in the assembly probably need a search to be sure none remain. The build is the main check. Existing audit tests should still report the same messages at the same positions.